The note warning that Invoke looks methods up by name sits as an XML doc comment on ReflectionTerrainTimeout alone, although it covers all three Invoke target methods on the plugin. Readers may take it as specific to that one method. It should read as applying to the whole group.

Right now there is a plain line comment above the three plugin instance methods, ReflectionGiveUp, ReflectionTerrainTimeout and ReflectionFadeBack. It explains that they exist so ReflectionSnapshots can use Invoke. The warning that Invoke resolves methods by name, so the names must match the strings passed to Invoke and CancelInvoke, is a summary doc comment wedged between the first and second method. Tooling therefore attaches it only to ReflectionTerrainTimeout. That is misleading, because renaming any of the three would break the string-based calls.

I'll fold the warning into the existing group comment above all three methods and drop the doc comment. That keeps one explanation for the group instead of repeating it as a summary on each method. Behaviour and method names stay exactly as they are, so nothing else needs to change. It is still worth checking that the Invoke and CancelInvoke strings in ReflectionSnapshots match these names. No test is needed for a comment move.